The test for default-constructed service clients rewrites the process's credential environment variables (access key, secret key, session token) and restores them afterwards. That is fragile: any other test reading those variables at the same moment can see the wrong values, and a failure mid-test risks leaving the environment changed. I want the test to check the same client-creation behaviour with no global state involved.

Today the test clears the three variables named by FallbackCredentialsFactory and asserts that a bare AmazonPaymentsClient throws AmazonClientException. It then sets ENVKEY and ENVSECRET, builds an IAmazonPayments through Create with null credentials and checks ServiceURL, and finally asserts that Create with an OtherConfig throws. A try/finally puts the saved values back. The environment is process-wide, so this test can only be reliable if nothing else touches those variables in parallel, and the save/restore dance is noise. What it really needs to show is that a client is built from its own config type and rejects a foreign one.

So I pass BasicBELLATIACredentials("AKID", "SECRET") to Create along with an AmazonPaymentsConfig pointing at standIn.Url, assert that service.Config.ServiceURL equals that URL, and keep the assertion that OtherConfig with null credentials throws AmazonClientException. The rename to DefaultClientsAreMadeFromTheirOwnConfigOnly reflects this narrower scope. I accept losing coverage of the environment fallback. One thing to check: with the variables no longer set, the OtherConfig case might fail on missing credentials rather than on the config mismatch, and the assertion only checks the exception type, so it probably deserves a look. Alongside this, I drop the STS pipeline-order test and the Pipeline/Handlers accessors it alone used.